Nothing checks that once three bosses are defeated, taking the stairs during an invasion brings the player to Wizco and shows "Save Prascilla!". That route into the finale needs a regression test so it cannot break without anyone noticing.

BossTests has a helper, TakeTheStairs, which runs "wait 2" and then uses the stairs. Its comment says it takes the stairs in the floor's boss room. I now want to call it from an invasion level, so the comment should say what the helper really relies on: the level's stairs down, which are its only portal. With that wording it is clear the helper works anywhere there is exactly one way down, not only in boss rooms. I'm keeping the helper as it is and not writing a separate one for invasions.

The new fact sets up an invasion with InvasionTests.InInvasion(bossesKilled: 3), probably so the run starts already inside the invasion level with that profile state, and then takes the stairs. It should check three things: the active scene is named "Wizco", the output contains "Save Prascilla!", and Engine.Exceptions is empty, the same as the neighbouring tests. I still need to confirm that InInvasion accepts a bossesKilled argument.